The report section for the wheel model (hub, rim and disk tables) builds its rows by calling a static row helper on the rolling-bearing main-parameters report filler. Wheel reports have nothing to do with bearings, so this ties two unrelated report fillers together, and the bearing GOST 18854-2013 performance section uses the same helper. I want every numeric row in these report tables to be added the same way, with no dependence on the bearing filler. The generated reports must look exactly as they do now: same subtitles, same row order, same labels and same value formatting.

For each hub, the wheel filler writes a subtitle from GetName and creates a TwoColumnTable. It then adds length, inner diameter and outer diameter through RollingBearingMainParamsReportFiller.AddRow(table, label, value) and hands the table to builder.AddTable. Rims work the same way with four rows (length, inner, middle and outer diameter), and disks with a single thickness row. The only link to the bearing filler is that static helper. It takes the table as its first argument, so it is really a table operation that happens to be parked in the wrong class.

The bearing GOST 18854-2013 section already calls table.AddRow(label, bool) directly on TwoColumnTable for the static-safety-sufficiency row. The natural fix is to give the table the numeric overload as well and have callers use it. One alternative is to move the static helper into some neutral report utility class, but that keeps the awkward "pass the table in" shape, while the table already exposes AddRow for other value types. With an instance method the wheel code needs no reference to bearing classes at all, and each call just drops the table argument. The rows stay in the same order with the same resource labels and the same indexed values (Lengths[i], InnerDiameters[i] and so on).

The main risk is formatting. Whatever the bearing helper does to a double (rounding, number format, possibly a unit or a blank for zero or NaN) has to be done identically by the table's numeric AddRow. Otherwise wheel and bearing reports will change silently. I need to read the helper's body and carry its behaviour over exactly. I also need to make sure overload resolution picks the numeric overload and not the bool one. The values here are probably plain doubles, but that needs a look. If some are a different numeric type or nullable, the overload has to match them.

Besides the wheel filler, the bearing GOST section's three numeric rows (C0r, C0a, S0) move to the same call. I still need to search for any other callers of the static helper. Once none are left I can probably remove it, or else have it delegate to the table method. A test should generate a wheel report with more than one hub, rim and disk, and a bearing GOST report. It should then check that the subtitles, row order, labels and formatted values match what the reports produced before.